The level-three unlock value in the level lock manager is stored under a misspelled field, `levelThere`, which makes the code confusing to read. Give it a name that matches the other level fields, and keep players' saved level-three unlock progress intact.

Right now `Awake` reads each level's unlock flag from PlayerPrefs into an int field. `Start` then copies those fields into `levelLocks`, where index a belongs to level a+2. Level three's field is called `levelThere`, a typo that sits beside `levelTwo` and `levelFour`. The same kind of cleanup is going on in other scripts: `savingStartToPrefs` becomes `savingStarsToPrefs`, `IrondSpearPrice` becomes `IronSpearPrice`, and the misleading `levelNumber` parameters in the switch managers are renamed.

I'll rename the field to `levelThree` and update its two uses. I'm keeping the PlayerPrefs key string "levelThere" exactly as it is. Renaming the key as well would look tidier, but a saved unlock would then read as 0, so level three would be locked again for existing players. The code that writes this key probably lives elsewhere, likely in the level-completion unlock logic, and it still needs a look so both sides keep using the same string. A test should check that a stored "levelThere" value of 1 still ends up in `levelLocks[1]`.